When two rental-invoice creation requests for the same company arrive at the same time, both can read the same running invoice number before either one advances it. The result is duplicate invoice numbers, or a failed insert. Invoice numbering for a company must stay unique and gap-safe under concurrent API calls. Callers should get a clear error if a number cannot be obtained, rather than a silent duplicate.

Right now the create-invoice handler gets the running number through `_docNum.Resolve(Db, CusInvoiceDocumentDID, ctx.AcCompanyID, user, accYear)`. The comment there says the number is only read at that point and advanced later. Between the read and the advance nothing stops a parallel request for the same document and company from reading the same value, so this is a classic read-then-write race. I want to serialize that critical section per company. A SQL Server application lock via `sp_getapplock` keyed on the document ID and `AcCompanyID` does this without changing the numbering tables or the existing transaction shape. Row-level locking inside Resolve would probably mean reworking that helper and its other callers, which still need a look.

I use `@LockOwner = 'Session'` so the lock does not depend on whether a transaction is open, and I release it in a `finally` so every return path and exception frees it. A negative result from `sp_getapplock` (timeout, deadlock, error) returns a ServerError that names the company. A test should fire concurrent creates for one company and assert distinct invoice numbers. It should also check that the lock is released after an early error return.